The INI helper misbehaves in two ways. When the same section name appears more than once, looking up a key can miss a value that exists in one of those sections, or return the wrong result. Separately, if loading or saving fails partway through, the file handle is left open. The file then stays locked, and later reads or writes of the same file fail until the process exits. Lookups should find the key in whichever same-named section holds it, and a failed load or save should always release the file.

The lookup loop walks `this.Sections`, picks any section whose name matches case-insensitively, and takes `iniSection.GetValue(Key)` from it. A file can contain the same section header more than once. In that case the first matching section, or the last one if the loop does not stop, may not contain the key at all, and its answer wins. The fix is to also require `iniSection.KeyExists(Key)` in the match condition, so only a section that actually has the key supplies the value. I prefer this to merging duplicate sections at load time: it leaves the in-memory layout and the save order unchanged.

In the loader, `textReader` is declared inside the `try`. The `catch` only shows a message box and sets `result = false`, so an exception during parsing leaves the reader open. That reader probably also owns the underlying `FileStream`. I'll move the declaration above the `try` and close it in a `finally` when it is non-null. In the save routine, an `IOException` thrown while writing skips `streamWriter.Close()`, so the `FileStream` opened with `FileShare.None` stays locked. Wrapping the stream in a `using` block guarantees it is disposed. The explicit writer close stays inside the block so buffered output is still flushed on the normal path.

Tests should cover three cases. The first is a file with two same-named sections where the key sits only in the second, and the lookup must return its value. The second is a load that fails midway, after which the same file must be openable for writing. The third is a save whose stream is released after an error, so a following load of that file succeeds.